In this write path, a track is written to the card with the fixed expiry and a 1000 timeout, but the track data in the buffer is never staged through the coding mask for the application first. The track should carry that data, and a staging failure should be reported instead of still writing.

At this point the branch builds a fixed DateTime of 1899-12-30 as the expiry and calls WriteTrackEx(handleErr, trackErr, -1, nTrackIdx, time, 0, 0x3e8) straight away. The caller's buffer and nApplID are never applied to the coding mask before that, so the device likely writes whatever mask state it already holds, not the requested data. I'll call LayerDataToCodingMask(handleErr, trackErr, nApplID, buffer, false) first and assign its result to num3. Only when that returns 0 does WriteTrackEx run.

Skipping the write on a nonzero result keeps the staging error in num3 for the caller. It also avoids committing a half-prepared mask. What the false flag means needs a look at LayerDataToCodingMask. The oBaseDevice branch is unchanged. Tests should check that a nonzero layering result stops WriteTrackEx from being called and comes back as num3. When layering returns 0, WriteTrackEx should run with the same arguments as before.